On a clan's info panel, the button label says "Join" on the player's own clan unless the player is its leader. Yet tapping it still leaves the clan, since the action only checks membership. Members should see "Leave" on their own clan, so the label matches what the button does.

Right now the label in ShowClanInfor reads "Leave" only when GAMESTATE.memberInfo.clanId is non-zero, equals clanid, and GAMESTATE.idLeader equals GAMESTATE.user_id. JoinOrLeaveClan decides its action from membership alone. So an ordinary member looking at their own clan sees "Join", but tapping it leaves. The doc comment even admits this mismatch. One fix would be to add the leader check to the action as well. That would take leaving away from plain members, though, and leaving is what they should be able to do. So I drop the leader condition from the label and keep the action as it is.

The clanId != 0 guard stays, so a player without a clan never sees "Leave" on a clan whose id is 0. I'll rewrite the summary comment so it says the label and the action now agree. A test should open the panel of a non-leader member's own clan and expect "Leave". It should also expect "Join" on some other clan and for a player with no clan.